The blinking level text script keeps its material in a field called sharedMaterial, but the value comes from Renderer.material, which is a per-renderer copy. The name suggests that changes affect every object using that material. Rename it so readers don't misjudge the scope of the colour changes.

In Start, LevelTextBlinking assigns GetComponent<Renderer>().material to a field named sharedMaterial. The comment already says this gives the renderer its own copy. DefaultSetting2 sets the colour to grey and schedules ClickEffect2 after 0.5 s, and ClickEffect2 sets it to white. In Unity, "sharedMaterial" is the name of the property that touches the common asset, so the field name says the opposite of what the code does. Someone could "fix" the blinking by switching to the real sharedMaterial and end up recolouring every object.

I'll rename the field to material and leave the behaviour alone. I won't switch to Renderer.sharedMaterial, because isolating this object is the point. The try/catch around the white assignment stays as it is. ClickAnimation uses the same misleading pattern and gets the same rename. This is a pure rename, so a test only needs to confirm that each blinking object still alternates colour without changing the others.